The bitmap sizing in the DllDebugHelper rendering code writes out the fully qualified System.Math.Max. That is noisy and reads differently from the rest of the file. Behaviour should stay exactly the same. I'd like the call tidied to the short Math form so the drawing code is easier to read.

When no bitmap exists yet, the code builds one from the combined rectangle of all groups. It takes the rectangle from RectCombine.combineRect, or an empty Rectangle when the list is empty. The width and height come from all.Right + 1 and all.Bottom + 1, each clamped to at least 1 through System.Math.Max. The logic is fine. The only issue is the fully qualified name, which appears because the file has no using for the System namespace, only System.Collections.Generic, System.Drawing, System.Drawing.Imaging and probably others.

The cleanest fix is to add using System at the top and call Math.Max directly. I could instead leave the call qualified or add a Math alias, but a plain using directive matches how the other namespaces are already imported. I should check that the new directive causes no name clashes in the rest of the file. Inside namespace DllDebugHelper, an identifier such as Math or another System type could now resolve differently, so that needs a look. No test is really needed beyond a build. A quick check could confirm that an empty group list still gives a 1×1 white bitmap.